Stop the lava emission scroller from creating extra, untracked material copies when it reads a renderer's materials. It already makes its own per-renderer copies of emissive materials, so it should work on the materials actually assigned. Plain materials must stay untouched, and so must the shared source.

The component walks every renderer under it, including inactive ones, and reads `renderers[i].materials`. It replaces each slot that has an emission texture with its own copy, records that copy in `LavaMaterial`, and assigns the array back if anything changed. In Unity, the `materials` getter itself hands out instantiated copies, probably in this harness too. So we make copies of copies, leak the intermediate ones, and the identity checks the tests want get muddied: a plain material should come back as the same object, and the shared source's offset should stay at 0.99. Switching both the read and the write-back to `sharedMaterials` makes our explicit copy the only one. The comment about assigning the array back still holds, because the getter still returns an array, but it should no longer name `materials`.

The tests and the demo driver must read and assign through `sharedMaterials` as well. Otherwise they trigger their own copies and observe objects other than the ones the scroller edits. The tests should pin down several things. Null slots and plain slots must survive unchanged. The source material's offset must not move. Only the renderer's own copy should scroll. The inactive child and an unrelated renderer sharing the material need checking too.